When the button's container is not shown yet or is hidden, the associated control is laid out as if the button itself were hidden, even though it was never hidden. Layout should follow only the button's own visibility, not its containers', so that the associated control keeps its gap and alignment.

The method that adjusts controlAsociado checks this.Visible. When visible, it aligns the tops and leaves a margin gap, so that a button at Left 200 and a control at Left 10 give a width of 185. In WinForms, the Visible getter returns false whenever any parent is hidden, for example before the form is shown or while a panel is collapsed. So the layout probably takes the other branch and resizes the control as if the button were gone. When the container becomes visible, the control can be left with the wrong width.

I want the button's own Visible setting, and WinForms does not expose it directly. Overriding SetVisibleCore and recording the value in a private visibleOwn field, which starts as true, captures exactly what the caller set. Using GetState or reflection would be fragile. I still call base.SetVisibleCore. I'll check that the method is re-run when visibility changes. A test should put the button and its control in a hidden panel, trigger the layout, and check that the width keeps the margin gap. It should also check that hiding the button itself still takes the other branch.